Moving stock between locations from the terminal's internal movement screen does not carry everything the save path needs. The document it builds names its series and document type only by id, and each stock allocation names its lot only by id, even though the screen already has those objects in hand. Whatever reads them after saving probably finds nothing, so the movement can fail or the stock can lose its lot at the destination. An internal movement should save like the other terminal screens: the stock arrives at the destination location with its original lot intact.

Today the screen builds one line per selected stock level. Each line gets a single DocumentLineAllocation with ProductId, ProductPackagingId, Quantity, UOMId, LotId and the origin and destination handling unit ids, but no Lot object, even though sl.Lot is right there. On save, the Document gets SeriesId from _terminalSeries and DocumentTypeId from _msDocumentType, but not the objects themselves. The allocations are then copied into new DocumentLineAllocation instances that also carry only LotId, plus the document's origin and destination location ids.

My guess is that the saving side reads navigation properties rather than ids. It may build codes from the series or the document type, or look at the lot's code when it places stock. A freshly built document would have those as null. I still need to check which service actually dereferences them, but the screens' helper being exercised through the real services should surface exactly this.

The smallest fix is to fill in the navigation alongside the id wherever the view model already holds the object. That means Series and DocumentType on the document, and Lot on both the initial allocation and the copy made at save time, since the copy would otherwise drop it again. I don't want the service to reload these by id. The other screens seem to hand over populated objects, and changing the service would touch every caller. I keep the ids as well, so anything that reads ids is unaffected.

There are a few edge cases. A stock level without a lot gives a null Lot and a null LotId, which matches today's behaviour. I also need to check that attaching Series, DocumentType and Lot entities that were loaded elsewhere doesn't make the context try to insert them again as new rows. A test should move stock that has a lot from one location to another through the screen's helper. It should then assert that the origin is emptied, the destination holds the same quantity, and the lot code is unchanged at the destination.